The test host can only launch an extra ZaldeRio.exe that shares the fixture's own home folders. That makes it impossible to start an instance against a prepared, isolated config and data tree, such as one holding a corrupt user assets database. We want such an instance so we can check that unreadable data is left untouched.

Today `Start(int port)` always sets the working directory to `Home`. It also points `XDG_CONFIG_HOME` and `XDG_DATA_HOME` at the config and data folders under `Home`. Any second process therefore reads and writes the same files as the main fixture. A test that plants a broken `db.json` would then damage the shared state, or be swayed by it. I want the caller to be able to choose a different home root. I'll add an optional `home` parameter that defaults to `Home` when null, so every existing call keeps its current behaviour. A separate method would copy the whole `ProcessStartInfo` setup, so I'm not doing that.

The new root must be used in all three places: the working directory and both XDG variables. `MONO_IOMAP` stays as it is. The test that uses this creates a subfolder under `Home` and writes a truncated JSON file into the assets DB path. It starts the host with that subfolder and tolerates the process exiting early. If the process is still running, it posts to `api/support` as user 7. Either way, it asserts that the file's text is unchanged.